The UI tests cannot yet check several behaviours: that Exit restores the optimized program's priority and ends MzCPU, that a minimized start keeps its stored tray icon and theme, and that settings, languages and the information panel work. Tests in more than one class need to focus X windows, see whether the program still runs, and read or write its registry settings without repeating the path.

Today the test harness module Program starts MzCPU on a dedicated UI thread and offers helpers such as OnUI, Pause and the message-box helper. Focusing an xclock window through xdotool lives as a private Focus in ActivateTests. The registry path under HKEY_CURRENT_USER for MzCPUAccelerator is spelled out inline wherever a test sets a value. New tests in StartTests and in an exit test need the same path and the same focus step, so copying them again would spread duplicates. I will move Focus into Program unchanged and remove the private copy from ActivateTests. I will also add a public Key constant so tests can write Key & "\Exclude" or set Key values directly.

For the exit test I need to know whether MzCPU has shut down. Its message loop runs on UIThread, so a Running function can return whether UIThread.Join(3000) fails. That gives the program three seconds to close instead of checking at once. A test should then assert that Running is false after ToolStripButton4 is clicked, and that xclock's priority class is back to Normal.